The bivariate legend item gets the renderer's legend group by indexing `LegendGroup[0]` on the bivariate renderer interface. That does not work with how the legend group is actually exposed. The swatch grid and the heading should both come from the renderer's real legend group, so the project builds and the legend draws, including under the new tests.

The legend drawing code reads `bivariateRenderer.LegendGroup[0]` in two places. One read builds the group used for the grid; the other fetches the heading text when `_showHeading` is set. The legend group lives on `ILegendInfo`. Through interop, C# reaches that indexed COM property as the method `get_LegendGroup(index)`, not as an indexer. The new tests call it exactly that way on a cast to `ILegendInfo`. So the current form is probably not valid against `IBiVariateRenderer`.

I will cast the renderer to `ILegendInfo` and call `get_LegendGroup(0)` at both sites. I prefer that to adding an indexer on `IBiVariateRenderer`, which would duplicate what `ILegendInfo` already provides. An `as` cast yields null if a renderer lacks `ILegendInfo`. That should still get a look, but `BiVariateRenderer` is used as an `ILegendInfo` in the tests. A test should pin down that the legend group at index 0 has one class per grid cell, and that its heading is what gets drawn.